The archive helpers in the form tests, Ipa and Apk, write game.ipa and game.apk as bare relative names, so every test that uses them drops its archive into the process working directory. Tests that need both archives in one folder, like the one checking that adding lists each archive and keeps the filtered entries, can't use the helpers and repeat the whole entry layout by hand. Each test's archives should go in a folder of its own, with one shared place defining the archive contents, so tests don't depend on or leave files in the working directory.

Right now Ipa() calls Ui.Archive with "game.ipa" and Apk() with "game.apk", both relative, so the files land in whatever directory the test runner starts in. Two tests building the same archive write the same path, and nothing cleans it up. The Add_lists_each_archive_and_keeps_the_filtered_entries test needs the ipa, the apk, a .pxl and a readme.txt together in one fresh folder, because it checks what the open dialog offers for that folder. So it builds both archives inline with Path.Combine(folder, ...). That copies the entry list, the directory entry, bgm.mp3, icon.png, hit.ogg and theme.ogg, and the two copies can drift apart.

I'll give both helpers an optional folder parameter. When it's null they make their own with Ui.NewFolder(), so existing callers still take no argument and get an isolated folder. When a test passes a folder, both archives go into it. The Add test then becomes Ipa(folder) and Apk(folder), and the archive contents are defined once. I prefer this to keeping relative names and changing the working directory per test, which would be global state shared across tests. It also beats making each caller pass a full path, which would spread the file names around again.

While I'm in that test, the wait on backgound_load should use the file's Wait(form, name) helper rather than pumping on IsBusy directly, so it waits the same way the other tests probably do. Worth checking that Wait really takes the form and the worker's field name. The assertions stay as they are. The test still has to show that the dialog offers the archives from its own folder and not the .txt, and that only the filtered entries (bgm.mp3, hit.ogg, theme.ogg) get listed, not icon.png or the directory entry.